The uploader that sends precision measurement files to JaldeZo breaks in three ways. Credentials or other query values that contain characters such as &, +, = or spaces come out malformed in the request URL. A failure while reading the server's response crashes the program when it should retry. Moving an uploaded file to its .bup backup fails whenever a backup with that name already exists. The uploader should keep running unattended through all three cases.

The request URL is built with string.Format, which drops username, password, measType and supplierID into the query string as they are. A password holding an & or = then splits or corrupts the parameters. Wrapping each value in Uri.EscapeDataString fixes this at the point where the URL is assembled, and FW_URL and LOAD_URL stay untouched. Reading the response is also unprotected. The code that gets the response already catches errors, logs "Cannot connect via Internet to JaldeZo" and breaks to restart the main loop, but the StreamReader and ReadToEnd steps after it are not covered. A dropped connection in the middle of the read throws out of the loop.

I'll put the read in its own try/catch that copies the existing handling: write the same message and "Retrying......", close objResponse, and break. Because the catch breaks, the "File successfully uploaded" message and the move to the old file only happen after a full read. After the upload, files[i].CopyTo throws if READ_DIR already holds a .bup with that name, which happens when the same file name comes in again. Passing true for overwrite makes the copy-then-delete dependable. A test should check that a password such as "a&b=c" reaches the server decoded intact, that a mid-stream failure leads to a retry without a crash, and that an existing .bup is overwritten and the source file deleted.